When the schedule's date picker has no date selected, pressing the previous-week or next-week button jumps to a date around the year 0001 instead of moving relative to today. Navigating from an empty picker should shift one week from the current date.

The two week-navigation handlers assign a new value to _date_picker.SelectedDate, and the comment notes that this fires the handler added in For(), which recomputes StartOn and EndsOn. They take the current value with GetValueOrDefault() and then add or subtract 7 days. SelectedDate is a nullable DateTime, so when nothing is selected GetValueOrDefault() returns DateTime.MinValue. Stepping forward then lands in early January of year 1. Stepping backward goes below MinValue, so AddDays probably throws an out-of-range exception rather than producing a date.

I'll fall back to DateTime.Now with the null-coalescing operator in both handlers. That way an empty picker behaves as if today were selected. I prefer this over guarding and returning early, because a click should still move the view. Non-null dates keep the same arithmetic as before. A test should check that an empty picker moves to today ±7 days, and that an existing date still shifts by exactly a week.